In the single-angle case, the beam-side angle's vertical edge distance (LeV) never takes the value held on the support-side angle after the connector is updated. It keeps whatever stale value it had. It should follow the support angle so both legs report consistent edge distances.

GetAngleLeV has a branch that computes LeV from GetBeamSideLeg(), FGage and SupportPlate.tp, halving the offset when DoubleConnector is set. When that branch does not apply, which the nearby comment calls the single-angle case, it falls through and returns FAngleBeam.LeV. The update routine copies the section onto FAngleSupport, sets its b and tp, and then assigns FAngleBeam.LeV = GetAngleLeV(). In the fall-through case that is FAngleBeam.LeV = FAngleBeam.LeV, which does nothing. So any LeV held on the support angle never reaches the beam angle.

The fix is to have the fall-through return FAngleSupport.LeV and to reword the comment to match. I keep the assignment last, because the computed branch still has to read the legs and gage after the copy. I still need to check where FAngleSupport.LeV gets its value, probably SetLeV or the section copy, so this doesn't just swap one stale source for another. A test should cover the single-angle case: set the support angle's LeV, run the update, and assert that the beam angle's LeV equals it. It should also confirm that the computed branch still gives the same result as before.